When escalation is turned off in configuration, the escalation check endpoints fail on GET requests instead of answering with `resultado = false`. Client code calling them by GET gets an error, not the "disabled" answer. The disabled path should reply normally to GET, like the enabled path.

In both actions, the code reads the configuration value through `Motor.LeerConfiguracion2(configuracion, "N")`. It treats "S" as enabled. When the value is anything else, it returns early with `Json(new { resultado = false })`. In ASP.NET MVC, `Json` with no request behavior defaults to denying GET. So a GET caller hitting the disabled branch gets an error rather than the small payload. The comment says the disabled reply should carry only `resultado`, and that shape is fine. The problem is the missing `JsonRequestBehavior.AllowGet`. The enabled branch inside the `EscalamientoPrc` block probably already allows GET, though I still need to check that.

The fix is to pass `JsonRequestBehavior.AllowGet` on both early returns. I leave the payload untouched. A test should send a GET with the setting at "N", or with the key absent, and assert a 200 response with a JSON body of `resultado: false` and no other fields.